The script binding that shows the chapter-build click guide reads the delay-hide flag from the same script argument as the effect path. Scripts cannot set the two independently, and the flag follows the path string instead of what the script passed. Each value should come from its own argument.

In ShowGuideClickChapterBuild, strGuideFXPath comes from lua.ToString(9), and isDelayHide is then read with lua.ToBoolean(9), the same stack slot. The summary comment even records this, saying both come from the same script argument. So the boolean is really the truthiness of the path argument. Probably any non-empty path gives true, and a script that passes an explicit flag after the path has it ignored. The fix is to read isDelayHide from position 10, the next argument after the path, and to rewrite the comment so it no longer describes the shared slot.

I still need to check the Lua callers. Any script that relied on the old coupling without passing a tenth argument would now get false, since a missing argument should read as false. A test should call the binding with a path and an explicit false, and with a path and true, and check that Show receives the matching isDelayHide each time.